The recipe loop in InfoPopupController uses vague local names: `obj` for the instantiated ingredient row and `player` for an amount the player owns. This makes the hasEnough check hard to read. Please rename them so the loop says what it means, with behaviour left exactly as it is.

For each recipe, the loop looks up the matching currency and instantiates `infoItem` under `grid` as `obj`. It reads the required amount and stores the player's current amount of that currency in `player`. It then folds `player >= required` into `hasEnough` and passes the icon and both numbers to `ItemInfoForBuildController.Init`. The logic is fine, but `player` reads like a player object and not a count, and `obj` says nothing about what the row shows. I will rename them to `owned` and `ingredientInfo`, since those match how they are used.

I am leaving the redundant `? true : false` on the hasEnough line alone. `&&` binds tighter than `?:`, so it evaluates as intended, and I want this to be a pure rename with no behaviour change. Both names are local to the foreach, so nothing else has to change. A test, if one exists, should still show that a single short ingredient leaves hasEnough false and that each row gets the required and owned amounts.